The printed forms (様式第四 and the サービス提供証明書 variants, with two or three 公費) fill the 保険給付率 boxes on the assumption that the rate is held as a fraction such as 0.9 or 1, and scale it by 100 before splitting it into digits. The rate is now held as a whole percentage, like the 公費 rates, so a value of 90 or 100 is scaled to 9000 or 10000. The result is wrong digits in the three boxes. The insurance rate should print as blank, 9, 0 for 90 and as 1, 0, 0 for 100, on every affected form, so that the certificates come out correct.

In this module the loop over the copies writes three cells per copy, columns 25, 30 and 35. It converts the 保険給付率 text to a number and multiplies it by 100. It then puts 1 in the first box when the result equals 100, the first digit by Left in the second box when the result is below 100 (otherwise 0), and the last digit by Right in the third box. With a stored 90, the product is 9000. The first box stays blank, the second gets 0, and the third gets 0. The cause is the `* 100`, which only makes sense for a fraction. The 公費 rate blocks just below already compare the raw text with 100, and they work with whole percentages.

So I drop the scaling and give the insurance rate the same treatment as the 公費 rates: compare with 100 and split with Left and Right as it stands. 90 then gives "", 9, 0 and 100 gives 1, 0, 0. I considered dividing or normalising elsewhere, but making the insurance rate match the existing 公費 pattern keeps the code consistent. The explanatory comments also need updating. The comment on the 公費 block currently says "Unlike 保険給付率", and that becomes "Like". The edge cases stay as before. An empty value still fails implicit conversion. A value such as 90.0 would probably pass the < 100 check, and Left would still give 9, but Right would give 0 from the ".0", so this is worth a look. A one-digit rate would put that digit in both the second and third boxes.

The same `* 100` appears in the sibling form modules for two and three 公費, and it needs the same fix there. In the two-公費 certificate, the second-copy claim amount subtracts the insurance rate times 100 from the payer-2 rate. That also has to use the raw rate, so that 100 − 90 gives 10. A test should pin down boxes 25/30/35 for 90 and for 100 on each copy, and that second-copy amount, for example 1000 units at 10.84 giving 1084.